The group operations form offers and preselects the wrong documents. Under the current document status model, the "Work" and "Submitted" operations list and preselect documents in outdated states. The "ready" and "send" select and unselect buttons also tick the wrong documents, so users get lists that don't match what the operation can actually act on.

The form should follow the current status meanings. "Work" should offer Ready and Passed documents and preselect Ready. "Submitted" should offer Ready and Create documents and preselect Ready. The "ready" button should target Ready documents and the "send" button Passed ones.

Print also does nothing once confirmed. It should produce the group images for the selected documents.

Right now `IsIncludeList` decides, per `_opts.OperType`, whether a `DocumentGroupInfo` appears in the list and whether it starts checked. For `ChangeStatusWork` it accepts Editing or Ready and preselects Editing. For `ChangeStatusSend` it accepts Editing or Create and preselects Editing. `ChangeStatusReady` accepts only Create. The quick-select handlers call `SetCheck` with Editing for the "ready" pair and with Ready for the "send" pair. In the operation switch after validation, the Print case is an empty `break`, so confirming a print changes nothing.

The status vocabulary has moved on. The navigator's base rule now compares against `DocumentStatus.NotExist` where it used to compare against `New`. That suggests the rest of the code treats the stages with shifted meanings, and this form still uses the old ones. What was "Editing" here is now Ready, and what was "Ready" is now Passed. So I'll point the filters and buttons at the statuses that carry those meanings today: Ready and Passed for Work, Ready and Create for Send, Ready for the "ready" buttons and Passed for the "send" buttons. I'll also update both summary comments, since they spell out the mapping and would otherwise mislead the next reader.

I could put a translation layer between the old and new names, but that would keep two vocabularies alive in one form. Naming the current statuses directly is simpler and matches how the navigator is being written. The Check and Delete exclusions of Sended and Extended, the Create-only rule for `ChangeStatusReady`, and the "work" buttons acting on Create are not part of this; I'm not touching them.

For Print, I'll call `OperationGroupManager.GroupOperationShow` with `OperationGroupTypeEnum.CreateGroupImage`, passing the ids of the items in `_listDoc` that have `IsSelected` set. I still need to check a few things. First, what the second argument (which I pass as null) means to that method. Second, that every listed document has a `DocumentId`, because I read `.Value` on it. Third, what happens when the selection is empty; the earlier validation probably already rejects that, but I need to confirm. The dialog still ends with OK on every path past validation, as the existing comment says.

Tests should pin down, for each operation type, the inclusion and preselection results for documents in each status. That includes Passed being listed but not preselected for Work, and Create being listed but not preselected for Send. The select and unselect buttons should toggle exactly the Ready or Passed rows. Print should hand over only the selected ids, in list order.